The PDF footer code is hard to read because of leftovers. It creates a page number field and a page count field that are never drawn or used. It also keeps names that don't match what the variables hold: the draw position is named as if it were about page numbers, and the output stream is named as if it held a file list. A reader could wrongly think the footer shows page numbers. The cleanup should leave the output PDF exactly as it is now.

Right now the footer block builds a PdfPageNumberField and a PdfPageCountField from footerFont and footerBrush. Neither one reaches the PdfCompositeField. That field is built from footerFont, footerBrush and the caller's text alone, so the two extra objects are dead. The code then takes (margins.Left, margins.Bottom, 12) and passes it to getTextPositionWithinFooterBounds. It builds a PointF named pageNumberFooterDraw from the result and draws the composite field at that point. Last, it saves the document into a MemoryStream named outputFileListStream and returns ToArray.

I'll delete the two unused field constructions rather than wire them into the composite. Wiring them in would put page numbers into the footer, which changes the output, and that isn't the goal. I'll rename the point to textPosition, because it is where the caller's text goes. I'll rename the stream to outputStream. I'll also write the font size as 12f instead of casting with (float)12; the value stays the same. Assuming the Syncfusion field constructors have no side effects on the document, dropping them changes nothing in the result. That still needs a quick check.

Every rename is local, so callers are not affected. Neighbouring files get the same kind of cleanup, such as attchs becoming taskAttachments and emailSender becoming messagePublisher, so the naming stays consistent. A test should render a document with known footer text and a position callback. It should then check that the footer holds only that text at the expected position, with no page number or page count. The returned bytes should stay readable after the using blocks dispose the stream and documents.